When a horizontal calendar's settings are loaded into the editor, the Chinese-calendar spacing dropdown ignores the "show Chinese calendar" checkbox. It stays enabled even when that option is off, and it can be wrong when the option is on. The dropdown's enabled state should always match the checkbox.

The checkbox has two handlers. cbShowCnCander_Checked and its unchecked counterpart write "ShowCnCander" to the HorizontalCalendar through SetProperty, and right now they also toggle cmbCnSpace.IsEnabled. Both steps sit inside the `if (!_IsDataToForm)` guard. That guard is probably set while the form is being filled from existing data, so the form doesn't push values back into the element. The side effect is that when the checkbox state comes from loaded data, the dropdown's enabled state never updates and can disagree with the checkbox.

My fix is to move the IsEnabled assignment out of the guard, so it runs on every check or uncheck. The SetProperty call stays guarded. The other option would be to set cmbCnSpace.IsEnabled in the data-loading routine, but that duplicates the logic and can drift out of sync.

One case still needs a look. If loading sets IsChecked to a value it already has, no event fires, so the dropdown keeps whatever default it has. A test should load data with ShowCnCander false and with it true, and check that cmbCnSpace.IsEnabled matches each time without any property being written back.